A synchronous SetTextureImg call (Mode false) made while a background tile batch is still loading currently goes ahead right away. The old batch's worker then keeps appending tiles after the call, so TileList ends up mixing tiles from two zoom levels. The drawing loop also reads the list while the worker writes to it. Once the call returns, TileList should hold only that call's tiles, and reads and writes of the list should not race.

Today SetTextureImg checks LoadNotFinish. In background mode (Mode true) it returns false, but in synchronous mode it skips past the check and rebuilds tiles while the earlier batch's worker is still running. That worker calls tileList.Add at four places in the tile-building code, with no synchronization. Two writers can therefore touch the list at once, and stale tiles of the old tilesize are appended after the synchronous call has finished. The renderer walks TileList by index during loading, so its reads also overlap the worker's Adds.

My plan is to have the synchronous path wait until LoadNotFinish clears, polling with a short sleep, so that only one thread ever changes tileList. I prefer a simple sleep-poll on the flag the code already keeps over adding a new wait handle. One risk: if the batch completes only through something the waiting thread must pump, this could block, and I still need to check how LoadNotFinish gets cleared. I will also wrap each Add in lock(tileList), and the renderer takes each element under the same lock. The test should hold up the thread pool so a background batch is pending. It then makes a synchronous call at a different viewport, releases the pool, and checks that the list ends with 9 tiles, all with tilesize 1008.